Saving the system settings while debug mode is off, when the CentralServices URL field is hidden, must not clear the URL already configured for the card scan. Nothing currently guards this, so a regression could silently break card scanning.

The system settings screen shows the CentralServices URL field only in debug mode. A save made with debug mode off therefore has no value for that field. It could easily write an empty URL over the stored one, and the user would not notice until the card scan fails. Since no code outside the tests needs to change here, what I need is a regression test that keeps this behaviour fixed. I am adding it next to the existing settings tests.

I drive it end to end through the existing helpers. LoginJobTests.WriteNewInstallSettings seeds the URL, and LoginJobTests.Launch runs the login and Settings steps, opens System settings, taps save, then switches on DebugMode and reopens System settings. I assert that the last screen shows the seeded value in the CentralServices labelled text field. Going through the screen, rather than reading the stored settings directly, checks what a user actually sees in debug mode. It also covers the case where the hidden field is treated as empty on save.